Deleting a keyword or rating row and then using Undo and Redo does not work reliably. Undoing a delete wipes out the redo history, so Redo does nothing. Redoing a delete cannot be undone again. Undo should bring the row back, Redo should delete it again, and this should repeat for as long as the user wants, all in the same chart. A deleted keyword should also keep its module link in step with it.

Today the redo path for a row delete sets the current grid row and then enables redo. It never puts the delete back on the undo list, so once a delete is redone it cannot be undone again. On the other side, undoing a delete clears the redo list and disables redo. The two halves work against each other, and the cycle Undo, Redo, Undo breaks after one step. My fix is for the redo branch to push the same entry back onto the undo list with AddToUndoList, passing DeleteRow and the entry at this.redoArrayList[this.redoCurrentActionIndex, this.listIndex_Detail], and then call SetUndoEnabled(true). The undo side has to stop clearing the redo list. Its keyword case also has to restore the keyword and its module links by clearing their deleted flags, rather than adding a new row.

A test should run delete, Undo, Redo and Undo on a keyword while an undo entry from another chart sits beneath it. It should check that the row count flips each time and that the current chart stays the same. The ratings test should expect Redo to delete the row again. I should also confirm that GetNextRowIndex copes with the row that was just removed.